When a drop container is opened, the game switches to the Backpack screen, but that window shows nothing. It should list the container's contents: the items that break a closed container, or the items that drop from an open one. Players need to see what a container holds.

Today the installer binds the scene's HUD panels (UIHudMarkerView, UIStationUpgradablePanel, UIStatusStoragePanel) with FromComponentInHierarchy, and binds a list of types AsSingle. The backpack window class in Survival.Windows is an empty shell. Opening a container therefore reaches the Backpack screen with no view behind it. I am giving that window a real panel and having it show the current drop container's storage. Which storage depends on the kind parameter: for "DropContainerClosed" it is ItemsToBreak, otherwise ItemsToDrop. For this the installer must bind the window AsSingle and the new panel from the hierarchy, as it does for the other panels.

The window's constructor takes the panel and DropContainerManager, so both must be resolvable. The scene builder also has to create a BackpackPanel child under the HUD. Otherwise FromComponentInHierarchy fails. The window reads Current when Listen runs, not when it is built, so reopening it for a different container shows the right items. The test should read the shown item cells. A closed container should show its break quantities, and an open container with nothing to drop should show nothing.